The report writer does not reliably show device values for a row of a step. It drops any cached copy of each value, then asks for it in a bulk read that may not go to the device, so some entries can come out as "?". Each value in a row should be fetched fresh from the device in the one request and printed as read.

WriteReportRow starts a bulk read. For each id it calls InvalidateValue and then AddBulkValue with 0 as the third argument. After EndBulkRead it prints each name with GetText's text, or "?" when GetText returns nonzero. The invalidate-then-add pairing seems meant to force a fresh read. If the 0 argument lets the bulk layer serve or skip values, the cache has just been emptied and nothing refills it, so GetText fails and the row shows "?".

I will pass 1 to AddBulkValue, which I take to ask for a read from the device. That makes the separate InvalidateValue call unneeded, and I will drop it. GetText keeps reading with 0. The meaning of that argument in AddBulkValue still needs a check against its definition before I rely on it.

Once EndBulkRead returns 0, I expect every requested value to be present. So I will print the text directly and drop the "?" fallback, and update the summary comment to match. If EndBulkRead fails, the method still returns that error without writing anything.

A test should check two things for a row of several ids. The device must be asked for every id in the single request. Each printed line must carry the device's current value even when an older value sat in the cache.